In the record-history journal, dragging the scroll bar's thumb to the bottom does not bring the last entries into view once a record has more entries than the window has lines. Lines below the last entry can keep showing stale entries, or repeat ones already shown. When an entry is unfolded the scroll range stays as it was. When a shorter list is loaded, for example after a filter change, the view can stay scrolled past its start. Users should be able to scroll through every entry to the last, folded or unfolded, and see a list that fits shown from its first entry.

The view keeps a fixed set of RecItemDisplayer lines inside tblFlow, which sits in panel1. Scrolling does not move one tall control over all entries. scrollBar_Scroll works out the first visible data item. When that item differs from iStartingDataItem it rebinds the lines to the entries from there, stacking each line at the previous one's Bottom. Otherwise it only shifts tblFlow.Top. This design exists because Mono cannot paint a control taller than 32767 pixels. The scroll range, however, is still computed as tblFlow.Height minus panel1.Height. tblFlow is only as tall as the lines, not the entries, so with many entries the range is too short and the thumb at the bottom never reaches the last entry.

The range has to come from the entries themselves. MakeSizes is currently empty, so I'll have it total the header height, RecItemDisplayer.InitSize.Height, plus each DataItem's DisplayStatus.CurrentHeight into a field I'll call ItemsHeight. Both branches of the size-change handler then compare panel1.Height against ItemsHeight and set the scroll bar's Maximum to ItemsHeight minus panel1.Height. I'll leave tblFlow at the height of its lines rather than grow it to the full content, since growing it would hit the Mono painting limit again.

Folding and unfolding change CurrentHeight, so the total must be recomputed then. The displayer is made to raise OnCollapsedChange after it toggles the editor view. I'll subscribe every displayer to item_Resize where they are created. item_Resize will call MakeSizes before OnSizeChanged(null), so the e == null branch picks up the new range. I still need to check that MakeSizes also runs whenever DataItems is reloaded, as after BFC_FilterChanged. Otherwise ItemsHeight would describe the old list.

The rebinding loop stops at DataItems.Count. When the first visible item is near the end, or the list has shrunk, the lines past the last entry keep whatever they showed before. That is where stale or duplicated entries come from. I'll run the loop over every displayer and call Clear on those past the end. They still get stacked at the previous line's Bottom, so the layout stays consistent.

When the list fits the panel, the scroll bar is hidden. Today only the size-changed branch resets tblFlow.Top, and nothing resets iStartingDataItem, so a list loaded while scrolled down can start at a later entry with no way back. I'll route both hide paths through a small helper. If iStartingDataItem is above zero or tblFlow.Top is not zero, it sets scrollBar.Value to 0 and calls scrollBar_Scroll with ScrollEventType.First. That way the normal rebinding path redoes the layout instead of a second copy of it. Showing or hiding the scroll bar changes the panel's width, and the table panel is being made to keep its rows as wide as itself, so the lines should follow.

A test should create more journal entries than the window has lines and drag the thumb to the bottom of the bar with the real mouse. It should then check that the lines show the last entries in order, each once, with nothing under the last, and that the last line's bottom lies within the panel. The lines should also be as wide as the table panel. The same checks should hold after unfolding an entry and after the filter switches to a form with no entries and back, so that the range, the clearing and the reset to the top are all covered.